The two XML signing routines that append the Signature node carry noise: each branch stores the appended node in a local that is never read, and the root check casts both sides to object before comparing. Analyzers probably flag this, and it obscures a simple "append under root or under parent" decision. I want it tidied with signing behaviour unchanged.

Both signing methods finish the same way. If the element that was signed is the document's root (vXmlDocElement compared with aXmlDoc.DocumentElement), the imported vXmlDigSig goes in as the root's last child. Otherwise it is appended under vXmlDocElement.ParentNode, so a target like infNFe under NFe ends up as a sibling before Signature. Each branch assigns AppendChild's return value to an XmlNode vNode that nothing reads. The comparison is written as (object)x == (object)y, which forces reference equality. As far as I know the System.Xml node types do not overload ==, so a plain == already compares references and the casts add nothing. It is worth confirming the declared type of vXmlDocElement before relying on that.

The fix is to drop the casts and keep the call to AppendChild while discarding its result. I am not folding the two branches into one expression or reshaping the method, because the point is readability with zero behaviour change. The comment above the first block already says "reference comparison", so it stays accurate. Both copies, the one that returns only a bool and the one that also fills aXmlSignature, need the same edit so they stay in sync. A test should sign once at the root and once at an inner element such as infNFe. It should assert that Signature is the last child of the root in the first case and of the target's parent in the second.